The shared web API client packages (FixedAssets, AccountingFile, Framework) no longer use the CO.* namespaces. They now live under Lanlavik.Compta.*. The migration-to-web code still references the old namespaces, so it no longer builds against the current packages. It needs to point at the new namespaces so the fixed-assets, grants and accounting-file connectors compile and keep working.

The fixed-assets HttpClient factory imports the client services and settings from CO.FixedAssets.WebAPI.Client. Its CreerClient signature takes an IFournisseurConfigHttpClientComptaWeb closed over the fully qualified CO.Framework.Configuration.Domain.Settings.WebAPI.WebApiClientSettings. The types themselves are unchanged. Only their namespace root moved to Lanlavik.Compta. That makes this a pure rename: I swap the usings and the fully qualified generic argument and leave the behaviour alone. I keep the full qualification instead of adding a using, because a short WebApiClientSettings name could be ambiguous with other settings types in the project. That probably explains why it was written out in the first place.

The same generic argument appears on the immobilisations, subventions and référentiel connectors. The grants connector also spells out CO.Framework.Domain.ObjectValues.TaskResult. All of these have to move together, or the provider types won't match across constructors. A full solution build is the real check. A grep for any remaining "CO." namespace references should come back empty.